The using directives at the top of this Minions round-feature-bar file no longer match what the code relies on. Some namespaces are imported but unused, and one that is needed is probably missing. The imports should reflect real dependencies so the file builds cleanly without unused-import warnings.

The file currently imports BB.Bingo.Common.Communication.Models.WebServerConstant, BB.Bingo.RoomModules.Minions.RoundFeatureBar.Card.Glow and BB.Bingo.RoomModules.Minions.RoundFeatureBar.Views.Notifications. It probably no longer uses anything from them, since related Minions files are being reshuffled at the same time. It does appear to need BB.Assets, so I'll swap the WebServerConstant import for that one and drop the Glow and Notifications imports. I'll keep the imports for the Card and Views namespaces themselves, because the file still depends on them.

I'm not renaming or moving types here, only aligning the directives, so behaviour shouldn't change. Neighbouring files get the same tidy-up, removing unused namespaces and adding BB.Utils, BB.MonosyneExt.Utils or Minions.Common where needed. The only real check is that the project compiles with no missing-type errors and no new unused-using warnings. Any existing tests for the round feature bar should pass unchanged.